The 1/16 W resistor wattage rating appears as the bare literal .0625 in many design routines across the controller part families. It should be one named, shared value, so the intent reads clearly and a future change to the rating happens in one place instead of many.

Here, the compensation divider sockets ResistorCompTopDivider and ResistorCompBotDivider each get Target.WattageMax = .0625, and the comment says both are limited to 1/16 W. The same literal recurs in other part families: timing resistors, UVLO dividers, R3, and as the wattage argument to SelectVirtualResistorForRole. Nothing ties these copies together, so a typo or a partial edit would go unnoticed. I plan a public constant on the Resistor class, SixteenthWatt, and use it everywhere the literal appears.

A shared constant on Resistor fits better than a local one in each file, because every part family already works with resistor sockets. The value stays exactly 0.0625, so selection results should not change. Before declaring it done, I still need to search the project for any remaining .0625 tied to resistor wattage. A small test should assert that Resistor.SixteenthWatt equals 0.0625 and that a divider socket ends up with that WattageMax.